The "Calculate Value" item in the BID browser grid's context menu is wired to an interim handler, miCalculateValue_Click_NEW. It should go back to the regular calculate-value handler, and the stale using directives in this control file should go away, so the menu runs the intended calculation flow.

The control builds a context-menu item, miCalculateValue, with its size and localized "menuItemCalculateValue" text. It adds the item to bidBrowser.GridContextMenu, but its Click is subscribed to miCalculateValue_Click_NEW, which looks like a temporary variant. I am pointing the subscription back at miCalculateValue_Click. That handler has to exist in the class with the standard EventHandler signature, so I need to confirm it is present and current. I also need to decide whether the _NEW variant should be deleted or kept, and I should still check that nothing else references it.

I am also dropping the using directives for the BindingClasses namespace and System.Windows. Removing System.Windows lowers the risk of ambiguous type names against WinForms types. I should still check that no remaining code in the file depends on either namespace. A test should confirm that clicking the menu item runs miCalculateValue_Click and that the separator-index logic after the insertion is unchanged.